Asking the globals for the host-type mapping throws NotImplementedException, so nothing can turn a host id from parameter 383 into a host-type name. Callers need a mapping from each host id to the name of its cable group in a plug-in's parameter tree.

At present HostTypeMapping in GlobalEnumerations is only a stub that throws NotImplementedException, so any caller dies the moment it asks for it. Parameter 383 selects the host by an integer id. The code that works with a plug-in's parameter tree needs that id turned into the name of the matching cable group. The known ids are 1 for USB, 2 for RS232, 3 for IBM and 4 for KBW.

I am keeping the existing method signature, which returns a Dictionary<int, string>, rather than moving to an enum like the nearby ADFBufferType. Callers probably already expect the dictionary, and the values must be the exact strings used as group names. The method builds a fresh dictionary on each call, so a caller that changes its copy does not affect anyone else. Ids outside 1 to 4 have no entry, and callers should use TryGetValue or ContainsKey rather than the indexer. A test should check the four pairs and that the count is exactly four.